The WCAG 2.0 panel for PowerPoint has three checkpoints with no tests: navigation links, use of colour and colour contrast. Each needs a small deck that shows it lists the right things. Links should list every hyperlink, including a target that repeats. Use of colour should list only the slides that carry pictures or tables. Colour contrast should flag pale text on a white slide and leave black text alone. Right now contrast can go wrong when a shape has no fill, because there is no sensible colour to compare against. A slide's ground should count as white.

The verifier tests can already build decks from shapes and attach the converter through `Panel`. The `TextBox` helper only sets a typeface on the run, so every text box takes whatever colour is inherited. The decks that `Pptx.Make` produces probably carry no theme either. That means a contrast checkpoint run against them has no scheme to resolve inherited text or ground colours from. To test contrast I need two things: a run with an explicit colour, and a deck whose theme has the usual scheme, dark 1 black and light 1 white.

The real fault is in `ShapeColorScheme`. `BackColor` and `FontColor` are plain auto-properties, so they start as the default `Color`. When no fill is found for a shape, the back colour stays that empty value instead of anything a reader would see. The contrast ratio is then probably worked out against a transparent, black-valued colour, which makes pale text look readable. A shape with no fill shows the slide behind it, normally white, and text with no colour read is black. I'll initialise `BackColor` to `Color.White` and `FontColor` to `Color.Black` on the class itself. I won't patch each place that reads a scheme, because every caller then gets a sensible starting point. The existing `CanOverwriteFontColor` flag still marks when the font colour is only a default that a colour read elsewhere may replace, and I'll note on `BackColor` that the checkpoints look behind the shape once a fill is found.

For the tests, `TextBox` gains an optional `rgb` argument. When it is given, the helper writes a `solidFill` with an `srgbClr` into the run properties before the `latin` element. Leaving it out keeps the current output, so the existing tests are unaffected. A new `Theme` helper opens the saved deck and adds a theme part holding a full Office-style colour scheme, font scheme and format scheme. It attaches that part to the presentation and to the first slide master under the relationship id "rIdT". That gives scheme colours something to resolve against.

The contrast test builds one slide with a title, "Pale" text in FFFF66 and "Dark" text in 000000. It loads `frmColorContrast` and reads `lstStyles`. Only "TextBox 3" should be listed: yellow on white fails the ratio and black on white passes. The links test uses a bullet list in which "Home" and "Again" both point to the same address, with "Plain" between them. `lstHyperlinks` should hold that address twice, so repeats are listed rather than merged.

The use-of-colour test makes three slides: one with a picture, one with only a title, and one with a table. `lstPages` should have two entries, the first mentioning 1 and the second 3, so a text-only slide is skipped. The same test should also cover the grey filter lens. Showing it, as a shaped window that captures the screen, would end a Mono process, so I'll only construct `UseColorFilter`. I'll then check that its `Region` is set and that its private `_Background` bitmap is 300 wide. Reflection is the only way to reach that field, which is a bit brittle but keeps the check off-screen.

All of these run inside `Installation.Run` and reach controls by name through `Installation.Find`, as the existing checkpoint tests do. Each panel is disposed inside the run and results are collected into locals before asserting outside. I still need to confirm that these three checkpoints are not among the forms listed in `Wpf`, since those cannot be made under Mono.